Uploading inspections and observations duplicates work that should be shared. The custom-data conversion (text, lookup, number and date values into the server's items) is written out twice, once per entity, and the two copies already resolve lookup codes differently. Upload also has its own web-call error handling, separate from the one downloads use. The two must be kept in line by hand, and the log line is always "Upload failed" whatever service failed. Both uploads should follow one set of custom-data rules. Upload failures should surface and be logged exactly as download failures are.

In the upload path, the inspection body and the observation data each build their custom data by hand. Each loops over `customValueDb.SelectByEntityTypeAndEntityId`, looks up the field's `code` through `customFieldDb` and switches on the value type. Text becomes a custom text item. A lookup becomes a text item holding the dictionary value's code. A number becomes a number item. A date becomes a date item only when it has a value. The two loops differ in two ways. The inspection one resolves the lookup with `ddValueDb.SelectById(...)?.Code`, while the observation one calls a `Code(...)` helper. The observation list is also filled only after the photos are attached.

I want one generic private static helper. It takes the entity type and id, the three providers, and three factories for text, number and date items, and it returns a list. Inspection and observation then differ only in which concrete item types their lambdas create. This beats a shared base type or interface for the item classes because those classes are server models and I'd rather not change them here. The helper resolves lookups through `ddValueDb` for both entities. The `Code` helper probably does the same lookup, but I still need to check that. If nothing else uses it, it can go. The observation list can then be set directly in the object initializer, because its contents never depended on the photos. That still needs `ddValueDb`, `customFieldDb` and `customValueDb` to be in scope at that point, which I have to confirm.

The behaviour of each branch stays as it is. A lookup whose dictionary value is missing still sends a null code as text. A date without a value is still left out. Numbers still pass through as float. Items keep the order the provider returns. The inspection body no longer starts with an empty list; it gets its list after the inspectors are added, inside the same provider `using` block.

The second duplication is `Send`. Today it awaits the service's `Execute` with the prepared JSON. It turns a `WebException` into `ConnectionException` after logging "Upload failed - WebException - ...". It turns any `TaskCanceledException` into `WebServiceTimeoutException`. Then it deserializes and validates the reply. The download service has a near copy in its private static `Fetch` and `Execute`. I'm moving those into the base service as protected methods, so `Send` becomes a thin call to `Fetch` with `CancellationToken.None` and the prepared body. With no token to cancel, the `when (!cancelToken.IsCancellationRequested)` filter always passes. A cancelled task during upload therefore still reports a timeout, as before. The log line becomes the service's type name plus " failed - WebException - ...", which tells me which call failed. `Send` no longer needs to be async.

Other files have to change as well. The download service loses its private copies and uses the base ones. Its summary should say an unreachable server gives `ConnectionException`, not `WebException`. The base service needs the threading, service-model and abstraction usings for the moved code.

Tests should pin down the custom-data mapping for each value type on both entities. They should cover a lookup resolving to its dictionary code, a missing dictionary value giving null, a valueless date being dropped, and item order. For uploads, a `WebException` from the service should yield `ConnectionException` and a log line naming the service. A `TaskCanceledException` should yield `WebServiceTimeoutException`. A reply that fails `Validate` should still throw.